The vocational training contribution (szakképzési hozzájárulás) has eight separate discount methods: long-term jobseeker, post-GYED, post-GYED with three children, free enterprise zone, researchers, protected age, labour-market entrants, and labour-market entrants with three children. Each one repeats the same calculation: a base capped at 322000, a 1.5% rate, and the rounded discount base written back to the record. Changing the cap or the rate today means editing every copy and hoping none is missed. The calculation should live in one place. Results for every discount type must stay exactly as they are.

Each of the eight `SzakkepzesiHozzajarulas_…Kedv` methods has the same body. It first checks whether a specific amount field on `szDB` is null, and if so returns false without touching anything. Otherwise it sets `Kedvezmeny` to `Math.Min(322000, BruttoAlap) * 1.5M / 100`. It writes `Math.Min(BruttoAlap, 322000).Kerekit()` into `szDB.SzakkepzesiJarulekKedvAlap` and returns true. The only thing that varies is which field is checked: `TartosAllaskeresoKedvOsszeg`, `GyedetKovetoKedvOsszeg`, `GyedetKoveto3GYKedvOsszeg`, `SzabadValZonaKedvOsszeg`, `KutatokUtaniKedvOsszeg`, `VedettKoruKedvOsszeg`, `MunkaeroPiacraKedvOsszeg` or `MunkaeroPiacra3GyerKedvOsszeg`. The cap and the rate are literals inside every copy, so a change to either has to be made eight times.

My plan is one private method that takes that nullable amount as a plain `decimal?` argument, together with the same `ref decimal? Kedvezmeny` and `BruttoAlap`, and holds the single body. The eight protected methods keep their exact names and signatures and become one-line forwards that pass their own field. I keep them protected and separate because callers, and possibly derived classes, refer to them by name. I also keep `SzakkepzesiHozzajarulas_VedettKoryKedv` as it is, even though its spelling differs from the field `VedettKoruKedvOsszeg`; renaming it is a separate concern. I will add a summary comment to the helper saying it takes 1.5% of a base of at most 322000, in the same way as in `SzakkepzesiHozzajarulas_MegvaltozottMunkakepesseg`.

I considered a single public method keyed by an enum, or a table of delegates. Both would force every caller to change and would add indirection for a plain null check. Passing the field's value in is the smallest step that removes the duplication and leaves the call sites alone. I am leaving `SzakkepzesiHozzajarulas_MegvaltozottMunkakepesseg` and the nearby contribution methods as they are. Whether any of them could share the helper still needs a look.

Some details have to carry over exactly. Only null short-circuits: an amount of zero still counts as an applicable discount and produces a full result, and I must not turn that into a "null or zero" test. On the false path, `Kedvezmeny` must stay whatever the caller passed in, and `SzakkepzesiJarulekKedvAlap` must not be written. `Kedvezmeny` itself is not rounded, while the stored discount base is rounded with `Kerekit`, and that asymmetry stays. The side effect on `szDB` moves into the helper, which is fine because the helper is an instance method on the same object. The ref parameter has to be passed through with `ref` at each call.

Nothing outside this class needs to change for this refactor, since every signature it exposes stays the same. I should still search for overrides of these protected methods. A subclass cannot override one, because these methods are not virtual.

Tests should cover each of the eight methods through its own field, so a wrong field passed in one forwarder is caught. When the field is null, the method returns false and leaves both `Kedvezmeny` and `SzakkepzesiJarulekKedvAlap` untouched. When the field is non-null and `BruttoAlap` is below 322000, the discount is 1.5% of `BruttoAlap` and the stored base is its rounded value. At exactly 322000, and above it, the base is capped at 322000 and the discount is 1.5% of that. A zero amount should still return true. Comparing these outputs before and after the change on the same inputs is the clearest way to show the behaviour is unchanged.